The page-layout code is hard to read and easy to misuse. Check boxes, charts and cross-section items each have a static method named `a` that does two different jobs depending on its arguments. One builds an item for a page from a report element. The other copies an existing item when it crosses a page break. Section collections are read through method calls (`Count()`, `GetAt`, `a(index)`) rather than the usual count and indexer. I want every call site to say plainly whether it creates or copies, and collections to read like ordinary lists, with layout output unchanged.

The record-building loop creates page items from report elements. For check boxes and charts it calls `CheckBoxItem.a(ref element, page)` and `ChartSection.a(ref element, page)`. For cross-section items it calls `CrossSectionItem.a(ref crossItem)` on a `ReportItem2`. The page-break splitting code calls the same name with just the item, for example `CheckBoxItem.a(ref checkBox)`, to get a copy. It then shifts that copy with `SetLeft(-(pageBottom - top))` and adds it to `moved`, while the original goes to `kept`. The group-footer and detail branches read the band list through `bands.a(...)` and `bands.Count()`.

The trouble is that one unclear name covers two unrelated operations, and only the overload tells them apart. For `CrossSectionItem` both calls take a single `ref` argument and differ only by its type, a `ReportItem2` versus a `CrossSectionItem`. A reader cannot tell from the call whether a fresh item is built or an existing one is duplicated. A change to either parameter type could quietly send a call to the wrong overload.

I could add comments or keep `a` and add wrappers around it, but distinct names fix the ambiguity where it starts. Creating from an element becomes a page-creation method and duplicating becomes a clone, in all three item types, so the element-to-item and break-split paths read differently. For the collections, I will give the section collection type a real indexer and a `Count` property. That lets `bands[...]` and `bands.Count` replace the method calls. The same collection type is read elsewhere through `LayoutCache.Count()` and `GetAt(i)`, so those call sites have to move too. A related accessor, `TextLayout`, becomes `Renderer` on the summary path. Any other callers of the old names in the project still need a look.

Edge cases matter because this must not change behaviour. The group-footer index `detailIndex - bands.Count + 1 + detailIndex` has to keep the same arithmetic. That requires the `Count` property to return exactly what `Count()` did. The new indexer must also behave like the old `a`/`GetAt` accessor for out-of-range positions. I still need to check whether that accessor threw or returned something. The clone must stay a real copy. If it shared state with the original, calling `SetLeft` or, for cross-section items, `SetHeight(Height() + extra)` would also change the item left in `kept`.

Tests should pin down that a report with a check box, a chart and a cross-section item lays out the same before and after, including one that straddles a page break. The copied piece should be offset and, for cross-section items, stretched by `extra`, while the kept original is untouched. A grouped report should still resolve each group footer's parent context to its matching header.